Callers of the behaviour-tree builder have to spell out arguments that almost always take the same value. Idle needs an explicit wait time, and RetreatFromTarget needs an explicit rollout count even when rollouts are unwanted. Tree definitions should be able to leave out these common values. This cuts noise and brings these builder methods in line with other APIs across the project that now accept sensible defaults.

Right now BTBuilder.Idle takes a required float p_time, and RetreatFromTarget takes a required uint p_searchNSteps. Each one pushes its matching action node onto the builder and returns the builder for chaining. The doc comment for p_searchNSteps already says that 0 disables rollouts, so 0 is the natural "off" value. For Idle, one second is a reasonable default wait. I will give both parameters defaults, 1f and 0, instead of adding overloads. Overloads would double the surface area of a fluent builder for no gain.

Existing call sites that pass values explicitly keep compiling and behave the same. The defaults are trailing parameters, so positional calls stay unambiguous. Other files are getting similar defaults, and I should check that none of their named-argument call sites break. A test should pin down that Idle() builds an idle action with 1f, and that RetreatFromTarget without a step count runs no rollouts.